When the victory panel opens a second time after a finished run has already been counted, the game treats the cleared run time as a fresh result. That can overwrite the player's saved best time for that difficulty. The panel should count a run only once, and reopening it should leave the best time alone. Also, when a run sets a new personal best, the "Your personal best" text still shows the old value. It should show the new best straight away.

Right now the victory animation sets the difficulty text and then goes straight into the best-score logic. If the stored best for the selected DifficultyID is above 1 second, it compares it with ScoreTime. Otherwise it takes ScoreTime as the first best. Either branch can write ScoreTime into BestScore. The code reads ScoreTime with no check that it still belongs to an uncounted run. Once the run time has been cleared, probably to zero, a second showing of the panel puts that cleared value through the same path. That is likely how a best of 80 gets replaced. I still need to look at exactly where ScoreTime is reset.

The simplest guard uses ScoreTime itself. If it is zero or less, the run has already been counted, so I return right after the difficulty text. Nothing else is touched. I prefer this to a separate "already counted" flag because the cleared time already carries that meaning and there is no second state to keep in sync.

Separately, both branches that record a new best set NewPersonalBest and YourScoreText but never refresh BestScoreText. I will set it to "Your personal best: " plus the formatted ScoreTime in both places. The test should cover three things. First, hide VictoryPanel and open it again after a counted run, then check that BestScore[0] is still 80. Second, check that the best-score text matches the new time whenever a new best is shown. Third, check that the first-run branch still records a best.